The billing tests start the game the way the device does, through the activity's OnCreate: a fresh save folder, a saved game past the opening story, a background watcher that ends game.Run() once the main screen runs. All of that setup lives privately in the billing tests. Other tests now need the same real start, for example to press back on the nickname page and check that the activity finishes. They also need to feed touches and to act while the game runs. The launch should be shared so these tests do not each copy it.

Today BillingTests.Start does everything inline. It points ANDROID_DATA_DIR and MOBILESERVICE_DIR at a new temp folder and saves a Storage with a player name and StoryPage 3. It clears MonoGame's static _disposeContexts list so Run() does not crash on contexts left by games disposed earlier in the process. It then creates an Activity1 and starts a background thread that polls the private game field until mainScreen.currentGameTime is set or two minutes pass, then calls Exit. Finally it invokes OnCreate by reflection. None of this is billing-specific; only the exit-once-running step is what this test wants.

I am moving that sequence into GameHarness as a static Launch method. It takes the touchscreen input as a TextReader, installed with Console.SetIn, and a callback that receives the activity and game on the watcher thread once the main screen runs. A test like the back-button one can then drive the activity and press "back" through a Touchscreen reader instead of just exiting. It only calls the callback if the game appeared before the two-minute limit. After the callback it waits up to 30 s for Run() to return. If Run() has not returned, it exits the game itself and reports endedInTime as false, so a test that expects the game to close itself can assert it. I chose a callback over returning early and letting tests poll, because OnCreate blocks inside game.Run() on the calling thread.

Start then becomes a single call. It passes an empty StringReader, which probably reads as no touches at all, and a callback that just calls Exit, discarding endedInTime. The System.Collections, System.Threading and Microsoft.Xna.Framework.Graphics imports are no longer needed here. The billing tests should behave as before: the same saved game, the same main-screen readiness check, the game handed back through the out parameter.